The shared report utility class in Data.Common is spelled "ReortTools", a typo for "ReportTools". It is called from many services and DAOs and mentioned in enum doc comments. The typo makes the helper hard to find by search and looks sloppy. It should carry the correct name everywhere it is used.

This service calls ReortTools.FlagErrorDanger in the automatic path. It reloads TReportItemResultLog_Old from the cache and then flags error and danger values, writing into dangValue_int and dangContent_int. The class name is a misspelling of "Report", and the same misspelling shows up in MarkBloodYang, ChangeAgeScope, MarkYang, UpdatePurpose and the ApplyGroup* calls in the DAO layer. I want a true rename, not a type alias or a forwarding class under the old name. An alias would keep the typo alive and give two names to search for.

Once the class is renamed, every call site has to follow or the build breaks. That includes this FlagErrorDanger call. The XML doc comments in the enum classes that mention ReortTools should change too, so they stay accurate. The arguments and the behaviour do not change. To verify, the solution should compile, and a search for "ReortTools" should still be run, since reflection, config strings or other projects could probably hold the old name.